Nail polish rewards always look up their colour gradient by the reward's Name, so two polish rewards with different display names but the same colour cannot share a gradient. The gradient should come from the reward's variant when one is set, and from Name otherwise. Separately, JSON validation crashes in its cleanup step when a reward graphic fails to create, and it should not.

In the NAILS_POLISH branch, the colour layer "Tool_Nail_Polish_Colour" gets its gradient from ColourGradientBank.GetInstance().GetGradient(Name). That ties the colour to the display name. TypeVarient already exists on the metadata and is the natural way to identify which colour is meant. So I'll pass TypeVarient when it is non-empty and fall back to Name when it is null or empty. That keeps existing rewards that have no variant rendering exactly as they do today. I prefer this fallback over requiring TypeVarient everywhere, since that would break current data. The odd spelling of TypeVarient is kept because it's the existing field. Whether the bank handles unknown keys gracefully still needs a look.

In ValidateJSON, each created graphic goes into a list and is then destroyed. The existing comment even notes that a null return from CreateGraphic makes the Destroy loop throw on currItem.gameObject. I'll skip null entries in that loop and update the comment to match. Tests should cover three things: a polish reward with a variant uses the variant's gradient, one with an empty variant uses Name, and validation finishes when a graphic returns null.